Several public names in the capture code are misspelled: EffecName on ButtonInfo, Proix on the save settings, IsMeger on the merge settings, the uProgremSet window, MutiCaptureImgPro, and IsPlanCaperture. The sub-option flag is also named bSubIsOff. These names are hard to search for and easy to mistype, and they confuse anyone reading the code. Please give them correct, readable names throughout the project. Nothing else should change: existing config and plan files must keep loading, and saved files must keep their current attribute names, so users' settings are not lost.

In this file, ButtonInfo exposes the display name as EffecName, backed by _effecName. EffectTips is already spelled correctly but is backed by a field named _effecTips. The language setter assigns EffecName and EffectTips based on whether the language file contains "_CN.xaml". The loader that reads CapName assigns it again once Name_CN and Name_EN are read, and falls back to "Capture" when the node or an attribute is missing. The save section writes bi.SI.Proix, and the left-border info class has a flag called bSubIsOff. There is no logic fault here. The problem is only the names, which have spread across several files.

I will rename the members themselves, not add correctly spelled aliases next to the old ones. Aliases would leave two names for the same value, and the old spelling would keep coming back. The project compiles as one unit, so a straight rename lets the compiler point out every C# call site. That covers the helper that applies the language, the SaveInfo merging that uses null to mean "keep the global prefix", the save-settings control, and the program-settings window. The definitions of SaveInfo.Proix, the merge-info IsMeger, MutiCaptureImgPro and IsPlanCaperture live in other files, and they change in the same pass.

The one thing I must not touch is the on-disk format. The XML attribute and element names stay exactly as they are: "Proix", "IsMeger", "ViaMeger", "subOff" and "CapName". They are string keys in existing user config and plan files. Renaming them would make every existing file fall back to defaults. For example, the save loader would reset Prefix to "IMG_" and Barcode, SN and Data to 0 on the exception path. The program-settings window must also keep writing the "Proix" attribute even though it now reads from SI.Prefix. So the code will deliberately read Prefix from "Proix" and IsMerge from "IsMeger". I'll leave those mismatches as they are.

bSubIsOff becomes bSubIsOn. This renames the member only. The value stored is unchanged: it is still read from the "subOff" attribute and set from b in the popup handler. Because the new name states the opposite sense, I still need to check that a true value really means the sub option is enabled at every reader of this flag. I also need to look at the handler that computes b. If the polarity turns out to be the other way, the name is wrong and must be fixed before this goes in.

Some breakage will not show up at compile time. Any XAML binding or reflection that refers to EffecName or bSubIsOff by string will silently stop working, so I need to search the XAML and the resource dictionaries for those strings. Renaming uProgremSet to uProgramSet also means renaming its XAML file and its x:Class attribute, so the generated partial class still matches. Every place that creates the window has to follow. Comments that mention the old names, such as the one about the ButtonInfo setter picking the display name, get updated so they stay accurate.

A test should pin down that behaviour is unchanged. A config with a "Proix" attribute should populate Prefix. A config missing the SaveFile node should leave Prefix as "IMG_". A plan without "ViaMeger" should have IsMerge set to true. A CN language file should put Name_CN into EffectName. A missing CapName should give "Capture". Saving from the settings window should still produce a "Proix" attribute. Finally, the checkbox pre-selection, which matches ListBTI and SelBTI by EffectName, should still tick the previously selected items.